The producer record screen (frmProdutoresFicha) cannot keep a producer's addresses, phones and internet contacts. Its grids and their Incluir/Alterar/Excluir buttons do nothing. The default-row checkboxes do nothing either. Nothing is read from or written to the producer contact tables. Clients already work this way.

The form should load the producer's existing contacts when it opens. The user should be able to add, alter and delete contacts and mark a default, as on the client record. On Confirma, the contacts should be saved with the producer. If any part of the save fails, nothing should be saved, so a producer never ends up with half-written contacts.

Today the producer form's Load event sets cmbPessoa and calPorcentagem. When wn_codaux is 0 it titles the form "Novo" and stops there. Otherwise it goes on to fill the fields. Confirma builds an insert or update with the producer fields and pcodprod, runs ExecuteNonQuery on the open connection, closes it and disposes the form. Nothing touches enderecosprodutor, fonesprodutor or internetprodutor. The contact grids (GridView1 to GridView3) and their buttons are on the form but have no handlers.

The insurer form needs the same thing, with the same three table kinds keyed by codseg instead of codprod. So I don't want to copy frmFichaCliente's contact code into each form. A shared module, FichaContatos, does the work instead, parameterised by table suffix ("produtor") and key column ("codprod"). It loads the three tables into DsetCadastro, runs the dialogs for add and alter, deletes the focused row, marks the default row, and writes everything back. Each form then only needs thin handlers that pass its own DataTable and GridView. The producer side must match what I do for seguradoras, so the two forms read the same way.

I call carrega_contatos before the wn_codaux = 0 exit in Load. For a new producer this queries code 0, which returns no rows, but it clears the tables. Without that, a previous record's contacts could linger in the shared dataset. For saving, the contacts are written by deleting and then reinserting them. That has to happen in the same transaction as the producer row, or a failure could leave a producer with no contacts. I begin the transaction just before ExecuteNonQuery and attach it to cm. On exception I roll back if tr exists, then call erro_comum as before.

A new producer has no code until the insert runs. After the insert I read select max(codprod) from produtores inside the same transaction and use that as wn_codigo. An identity-style query might be cleaner, but max matches how this codebase already works. Inside the transaction it sees the row just inserted. Concurrent inserts from other users could in theory collide; that is a limit I accept here, consistent with the insurer form. I have to clear cm.Parameters before reusing the command, because the insert's parameters are still attached. grava_contatos receives cm so its statements run on the same connection and transaction.

The handlers are simple. The Incluir and Alterar buttons pass "I" or "A" for each of the three kinds. The Excluir buttons pass the column to show in the confirmation and the wording ("o endereço", "o telefone", "o contato via internet"). RepositoryItemCheckEdit1 and RepositoryItemCheckEdit2 call marca_padrao for addresses and internet. Phones get no default handler, since only addresses and internet carry the unb_check/padrao pair. I still need to confirm that the designer names on this form match the insurer form: the Incluir/Alterar/Excluir buttons for Endereco, Telefone and Internet, GridView1 to GridView3, and both check edits. I also need DsetCadastro to have the produtor tables with unb_check and endereco_completo columns.

A test should create a producer through the form with at least one address, phone and internet entry. It should then reopen the producer and check that the rows come back, with the default flag kept. Editing an existing producer should replace its contacts, not duplicate them. A new producer should open with empty grids even after viewing another one. A failure during the contact save should leave no new producer row behind.